When a quest lists a path objective after other objectives, building the quest's objectives drops the ones listed earlier. Here, a "Heal at Hospital" objective disappears once a "Lay Cable" path objective follows it. Every objective listed ahead of a path should survive and stay attached to its location, so quests with mixed objectives play as written.

In Quest's objective creation, a path objective with both a starting and ending location is expanded into a series of objectives via PathFinder. Before expanding, the code calls objectives.Clear(). This wipes the whole list, including objectives already created for entries before the path. It should drop only the placeholder path objective o. Calling objectives.Remove(o) keeps the earlier ones and still keeps the placeholder out of the list. I still need to check how the locations' own objective lists are filled. If the placeholder was also added to a location, that entry would need the same care. The test should compare the quest list against every location's list.

The test clears all location objectives first. It parses JSON with "Heal" at Hospital followed by a "Lay Cable" path from Apartment to Camping Grounds. CreateObjectives is non-public, so the test calls it through reflection. It then asserts the names are Heal followed by three Lay Cable entries, which depends on the path length in the test world. Finally it asserts that the quest's objectives equal the union of the locations' objectives, ordered by name.